Some screens use this award/quest component without a skip button. When the award tween finishes, and on every frame where Escape is pressed, the code touches `_skipTweenButton` unchecked and throws. It should work with or without the button, so those screens can be built and torn down cleanly.

Today the sequence's completion callback clears the given awards through `DolphyDashQuestManager`, re-enables `HardwareButton.IsActive`, then calls `_skipTweenButton.gameObject.SetActive(false)`. `Update` reads `_skipTweenButton.gameObject.activeInHierarchy` whenever Escape is pressed. If the button reference is unassigned, or its object has been destroyed while the tween is still running, both paths throw. A throw in the callback comes only after the rest of that callback has already run. I'll guard each access with a `!= null` check. In Unity that comparison also catches destroyed objects, so `?.` would be the wrong tool here.

In `Update`, the null check has to come before the `activeInHierarchy` read in the condition. That way Escape does nothing when there is no button, and `FastForwardTween` is not called. In the callback, clearing awards and restoring the hardware button stay unconditional, and only hiding the button is skipped. Any other uses of `_skipTweenButton` in this class probably need the same look.

A test should build this component without a skip button and let the tween complete. It should check that no exception is thrown and that `HardwareButton.IsActive` ends up true. A second test should press Escape with the button missing and check that nothing throws.